Restarting the printer after a stop does not work reliably. Stopping also waits too long, or reports failure, when the receive task has ended normally. A failed start leaves the host serial port open. Start, stop and restart should work cleanly every time.

When the printer starts, it opens the serial ports and launches `DataReceive` with `cancelSource.Token`. That source is not recreated on start, so after a stop cancels it, the next start probably gets a token that is already cancelled and the task never runs. I create a fresh `CancellationTokenSource` just before building the task. If opening fails, the catch block only logs and returns false, so `hostSerial` can stay open and block the next attempt. I close and dispose it there when it is not null.

The stop loop only treats `TaskStatus.Canceled` as finished. If `DataReceive` notices the token and returns normally, the status is `RanToCompletion`, so the loop keeps spinning until its other exit fires. I count both states as stopped. I also poll at `receiveTimeOut / 4` instead of a fixed 10 ms. A very small `receiveTimeOut` would give a zero sleep, which is worth checking.

The wait on `produceTask` in the other file uses the same loop, so it gets the same two fixes, using `sleepTime / 4`. A test should check three things: start–stop–start receives data again, stop returns promptly when the task completes normally, and a failed open releases the host port.